Depth sorting of the special symbol objects misbehaves in two ways. First, each sort permanently lowers the yield setting to the entry count of that sort, so a later, larger set of instances yields far less often than configured. Second, the distance comparison never reports two instances as equal, which breaks the sort contract and can produce unstable or failing sorts when distances tie. Both should be fixed so every sort honours the configured yield frequency and orders instances by distance correctly, ties included.

The sorting coroutine clamps `optimizeval` to `ial` so that `ial / optimizeval` stays at least 1, which keeps the modulo divisor non-zero. It does this by writing the result back into the field. After a sort over a few entries the field stays small. A later sort over many entries then divides by that small number, and the coroutine yields much less often than intended. The clamp is only needed inside one run, so I compute it into a local `optimize` and use that in the modulo test. The field keeps its configured value. When `ial` is 0 the loop never runs, so the division is never reached.

The comparer returns `Mathf.Sign(distArray[y[0]] - distArray[x[0]])`. `Mathf.Sign` gives 1 for zero, so two instances at the same squared distance compare as 1 both ways. That is an inconsistent comparer: `Array.Sort` expects `Compare(a, a)` and equal items to give 0, and it can produce odd orderings or throw when they don't. I could special-case zero around the Sign call, but `distArray[y[0]].CompareTo(distArray[x[0]])` says the same thing directly. It keeps y-against-x ordering, so larger distances still sort first, and it returns 0 for ties. It also avoids the subtraction. The cache still treats 0 as "not computed", so an instance exactly at the camera gets recomputed each time. That costs time but gives the same result.

Both doc comments need updating to match. A test should sort an array with repeated distances and check for a descending order with no exception. It should run two sorts in a row, a small one then a large one, and check that `optimizeval` is unchanged and that the yield count of the second run follows the configured value.